Setting limits from results ignores the percentages the operator types in the dialog. A lower factor such as 90 or an upper factor such as 110 does not come out as 0.9 or 1.1, so the new limits are wrong. The limits should follow the entered percentages exactly.

When the dialog closes with OK, the view model calls Model.SetLimitsFromResults with window.LowerLimitFactor/100 and window.UpperLimitFactor/100. Then it copies DeviationThreshold across. The factors are probably integer percentages. If so, the division by 100 is integer division and truncates: 90 becomes 0 and 110 becomes 1, so the fractional part is lost. I make the divisor the double literal 100.0. That forces floating-point division whatever the factor's integer type is. It also leaves the dialog's properties and the model's signature as they are, so I don't have to change the window or every caller of SetLimitsFromResults.

Values of exactly 100 or 200 already work and should stay the same. A test should pin down that factors like 90 and 110 reach the model as 0.9 and 1.1. While I'm in this file, I also drop the unused Aldatro.Common.MVVM and Aldatro.Common.ViewServices.Dialogs usings, as I'm doing elsewhere with the MVVM one.